Doors and windows come through with their shape, name, sizes and 建具・開口 properties, but their member specification values (the [部材仕様] properties, such as material-related entries) are dropped. Other members are gaining these specification values, and a new CSV output is being written that reports materials. Doors and windows should carry their 部材仕様 values too, so the CSV and any other consumer can report what each door or window is made of.

Today the reader fills a Door from doorIfc: Width, Height, OverallWidth, OverallHeight, Classification from GetClassification, PropertyOpening from GetPropertyAry with the "建具・開口" section and propertyIndexOpening. The geometry comes from the opening it fills: CordinatesPoly, CenterPoint, BasePoint. Window is filled the same way from windowIfc. Nothing here reads the [部材仕様] names, so those values never reach a Door or Window. The property reader now has GetPropertyBuzaiAry, which takes a property id list. For each attribute of propertyIndexBuzai except the last, it collects every IfcPropertySingleValue whose name the ini section lists. Door and Window each get a PropertyBuzai field, so I call it with doorIfc.PropertyIdAry and windowIfc.PropertyIdAry next to the PropertyOpening call. I also update the header comment.

I take the values from the door's or window's own properties, not the host opening's, just as PropertyOpening does. The opening only supplies the shape. I leave materials out here. The material-set reading reads layer sets and single materials into MaterialSet, and I am not adding that for doors and windows now. If a door has none of the listed names, each attribute still gets a PropertyBuzai with an empty array, not null, which the CSV writer can probably rely on. A test should give a door and a window a property named under [部材仕様] and check that it shows up under the right attribute. It should also check that a property not listed there is left out, and that several matches keep the order the member gives them.